The survivor who unlocks the Mechanic waits in the main base, and while Player1 is empty he is only a bare marker object. When a lone squad member reaches him and is destroyed, Arrays.targets goes null and PlayerStats.Talk throws. The survivor should instead wait in the Waves level as a real standing Mechanic. Reaching him should still unlock the class and save Player1.

Today the MainBase scene builds an empty "Survivor" object when Player1's saved string has three characters or fewer. It carries UnlockCharacter, which has WichCharacter 3, the scene's spawner and an UnlockMarker above it. It has no Character and no "Player" tag. UnlockCharacter and every reader of Arrays.targets treat the survivor as a standing unit, so a bare object doesn't fit them. In the base, a one-man squad also leaves PlayerStats.Talk with nobody to meet. My plan is to drop him from MainBase. In the Waves level I create him from Unit(3) at (20, 0, 11), under the same Player1 length check. He gets MaxHealth and Health of 15. His PlayerSpawn comes from FindObjectOfType(PlayerSpawner), because this level has no spawner variable at hand. His marker sits 2.5 above him.

His presence changes other tests. The unit-death test that expects the level to be lost with the last unit has to save Player1, so no survivor is alive. The all-scenes smoke test's comment needs rewording. The unlock test moves out of the menu tests and into the level tests. It should check that Player1 becomes the Mechanic string, that CurrentTeam becomes "0z1z", that the level reloads, and that a Cop and a Mechanic are then the Player-tagged objects.